Several test classes each repeat the same steps to reach the program's PostgreSQL database: they read the DefaultConnection string from the factory's configuration, build an NpgsqlConnection and open it. This is duplicated boilerplate. Tests should get an open connection from one shared place, so the lookup is written once.

Right now the Stored helper in this test class asks the factory's services for IConfiguration, reads the "DefaultConnection" connection string, builds an NpgsqlConnection and awaits OpenAsync. It then counts proxy rows for a user. The same three steps appear in the Tasks helper and in several task-deactivation tests and seeding helpers across the suite. That is why this file still needs the Configuration and DependencyInjection usings. I am putting one static async method on AppCollection, which already holds shared helpers like Unique. It takes the WebApplicationFactory<Program> and returns an opened connection. Each caller keeps its own await using, so disposal stays where it was.

Here Stored shrinks to a single call. With nothing else needing IConfiguration or GetRequiredService in this file, probably both usings can go, but I will check the rest of the file first. Npgsql stays for NpgsqlCommand. The behaviour does not change, so the existing tests are the check. The count query and its parameters stay as they are.